The nested serializable class that holds the player's immediate neighbours on a leaderboard (previous, me, next) is spelled with a stray capital: REST_AroundPLayer. It reads like a typo, sits badly next to the other REST_ types, and makes the class awkward to search for or reference correctly. I'd like it renamed to REST_AroundPlayer, with every use in this leaderboard service updated, including the aroundMe field's type and the mock data built for the clan and global boards. Nothing about the data or JSON shape should change. This is part of a small naming cleanup across the services.

Right now the leaderboard service declares a nested [Serializable] class, REST_AroundPLayer, with three REST_PublicProfile fields: previous, me and next. REST_Leaderboard holds a list of top profiles plus an aroundMe field of that type. Further down, the code that builds fake leaderboards constructs one of these twice. It does this once for lead.clan and once for lead.global, filling previous, me and next from profileService.Profile's lux and rank shifted by one. The capital L in "PLayer" is just a typo. Nothing depends on the odd casing.

The fix is a straight rename of the type to REST_AroundPlayer. I'd do it as a symbol rename, not by adding an alias or a second class that wraps the old one. Keeping both names would keep the typo alive and give readers two types for one concept. This is a type name, not a field name. With a field-name-based JSON serializer like Unity's, the payload keys come from the fields (previous, me, next, aroundMe) and those stay as they are, so deserializing server responses should be unaffected. I should still check whether any serializer setting in this project writes type names into the JSON. If it does, a rename could matter.

Inside this file the work is small. I change the class declaration, the aroundMe field's type in REST_Leaderboard, and the two `new` expressions in the mock builders for clan and global. The property assignments on previous, me and next stay the same. They are only assignments into the fields of the renamed class.

Since the class is nested and public, it may be referenced from other places, such as UI code that shows the rows around the player or other services. I need to search the whole project for REST_AroundPLayer and update each hit, or the build will fail. Compile errors will catch any I miss, so the risk is low. Unity scene or prefab data doesn't serialize these plain REST classes by type name as far as I can tell, but I'll confirm that too. The same cleanup pass also fixes a "refrehsed" comment typo in another service, lowercases a local variable SubscriptionData, and renames the parameter defid to defiId. None of those interact with this rename.

Testing mostly means the project builds. It would also help to have a check that deserializes a sample leaderboard JSON containing aroundMe with previous, me and next. It would assert those three profiles come through with their ranks and lux intact, which confirms the rename left the wire format alone. The mock path should still produce clan and global boards whose aroundMe ranks are rank - 1, rank and rank + 1.